When a client sends source files that begin with a UTF-8 byte order mark, as some editors save them, the compile and preview requests should handle them the same as files without one. The BOM should not end up in the text the compiler sees, where it can break parsing or shift positions.

Both the normal compile handler and the preview handler take the contents of request.Files and pass them straight into building the compilation inputs. Parse trees are reused when content is unchanged, and raw source is passed in otherwise. Nothing removes a leading U+FEFF, so a file saved with a BOM reaches the parser with an invisible extra character at the start. That probably causes a parse error or offsets diagnostics by one on the first line.

I'll normalize each file's Content in place, right after the request is validated and before the inputs are built, in both handlers. The fix sits at the entry point rather than in the parser, so the parse-tree cache compares content that has already been stripped. That way a BOM'd file and the same file without one match the same cached tree.

A StripBom helper has to exist for this. It should remove only a single leading BOM and leave a BOM anywhere else in the text untouched. It probably also needs to cope with empty content.

The existing service test project now gives left.zr a leading "\uFEFF". The tests should confirm that both compile and preview still succeed with that file, with no new diagnostics.